The scene-building code in `Scenes` repeats the same long `(Sprite)Resources.Load(path, typeof(Sprite))` expression in three places: image objects, customer sprites and in-game ingredient sprites. This makes the code noisy and easy to get wrong when new art is added. Sprite loading should be written once and reused, with no change to which sprites end up on which objects.

Right now `Img` loads its optional sprite inline. When the name is null it assigns null, and otherwise it does `(Sprite)Resources.Load(sprite, typeof(Sprite))`. The customer prefabs ("Boy", "Girl") repeat the same cast-and-load for their `SpriteRenderer`, using "game_scene/customers/" plus the lowercased name. So do the twenty `GameIngr` objects, using "game_scene/game_ingr/ingr" plus the index. The only difference between the three places is the path. I'll add a small static expression-bodied helper next to `Make` and `Img` that takes a path and returns the loaded `Sprite`, and use it in all three places.

I'll keep the explicit `Resources.Load(path, typeof(Sprite))` form with a cast instead of switching to the generic `Resources.Load<Sprite>`, so that loading and failure behave exactly as they do now. A missing asset still comes back as null rather than throwing. The null check on `sprite` stays inside `Img`, because the helper should only ever get a real path. The menu ingredients already go through `Img`, so they pick up the helper without any change. Nothing outside this class needs to change. A check worth running is to regenerate the scenes and confirm that the customer, menu-ingredient and game-ingredient prefabs still point to the same sprites. I'd also confirm that an `Img` created without a sprite still has a null `Image.sprite`.